Two EmitterGraphChildOverrideData records whose ChildOverrides hold equal but separate objects are reported as unequal. Equality should follow the contents of ChildOverrides, as it already does for members like ChildSurfaceShader and ChildSortingParams, so that copied or re-read data compares equal.

Right now Equals checks ChildOverrides with ==, while ChildSurfaceShader, ChildMesh and ChildSortingParams go through object.Equals. Unless ChildOverrides' type overloads ==, which I still need to check, that is a reference comparison. Two records built separately with identical overrides then fail to match. The hash, described as an FNV-1 style mix of the seven members in Equals order, probably uses each member's own GetHashCode. If so, it already treats ChildOverrides by value and disagrees with Equals. The same pattern is being fixed across many other Ebx classes.

I'll switch that one comparison to object.Equals, matching its neighbours. I won't write a null-guarded this.ChildOverrides.Equals call: object.Equals handles nulls on both sides, returning true when both are null and false when only one is, and then defers to the member's virtual Equals. Tests should confirm that two instances with distinct but equal ChildOverrides compare equal and produce the same hash, that a differing ChildOverrides makes them unequal, and that null/null and null/non-null cases behave as described.